When a Guanyi shipping order or transfer shipping order is synced, it is always fully processed. The sending side is approved and posted, and then the receipt is approved and posted. All four steps are stamped with the order's sell date. Some sites want to control this through the existing SellSureDate setting. They want to stop after approval and leave posting and receipt handling to be done by hand. Others want the confirmations dated with the current system date instead of the sell date. Both the normal shipping path and the transfer shipping path should follow this setting.

Right now both confirmation blocks are hard-wired. In the shipping-order path, a BLFormSureDomain is built on the shared transaction and ChkSureSell runs with SureOrder and then SureAccount. After that, ChkSureSellGet runs with SureGetOrder and SureGetAccount. Each step uses a fresh domain object and passes sellDate. The transfer path does the same with ChkSureMoveSell and ChkSureMoveSellGet. Nothing reads SellSureDate here. So the setting that is meant to govern how deliveries are confirmed has no effect on how far processing goes or on which date is used.

I plan to read SellSureDate in both places and branch on it. I'll compute a single sureDate up front. When SellSureDate is 2 it takes self.GetDate, which is probably the current date from the server or session. For any other value it takes sellDate. The approval step (SureOrder) always runs with sureDate. The posting step and the two receipt steps run only when SellSureDate is not 0. So 0 means approve only, 2 means the full chain at today's date, and anything else keeps today's behaviour of the full chain at sellDate. That fallback matters for existing configurations, which should not change.

I prefer one computed date and one guarded block over separate branches for each mode that repeat the four calls. The two paths are already near mirror images. Keeping them structurally identical makes the rule easy to check side by side. The comment before the move-order block says the move steps use DateTime.Now, while the shipping order uses sellDate. I'll reword it to say the shipping order uses the date chosen by SellSureDate. The two step-order comments need the same wording fix.

There are edge cases to think through. In mode 0 the shipping order is left approved but not posted, and the receipt is neither approved nor posted. Whatever consumes these documents must accept that state, and a later manual post should still work. That needs a look. In the transfer path, checkSell.CheckLockzmDate validates the lock period against sellDate just before the confirmations. In mode 2 the confirmation date is self.GetDate, so the lock check and the posting date can differ. That is likely acceptable, since posting at today's date rarely falls into a locked period. Still, I should check whether the lock check should follow sureDate instead. I won't change it here. Any value other than 0 or 2 silently means "full chain at sellDate". That is the intended default, but it should be documented wherever the setting is configured.

Nothing else should need to change. The confirmations still share the open transaction, so a failure in any step still aborts the whole order just as before. The earlier move-order steps, which use DateTime.Now, are separate and stay as they are. I should confirm that SellSureDate is loaded before these methods run in both sync paths, and that self.GetDate gives a date suitable for posting.

A test should cover each mode on both paths. With SellSureDate at 0, only the SureOrder approval runs, and the posting and receipt calls do not. With 2, all four steps run with the self.GetDate value. With 1, or any other non-zero value, all four run with sellDate. A further case should check that a failure in a later step under mode 2 still rolls back the whole order.